On the parent–teacher meeting record page, saving a meeting with no row selected in the grid throws an error instead of doing nothing. Clearing the branch dropdown also misbehaves: the student list can throw, or it keeps the old students and adds another placeholder. The page should handle both cases quietly and leave a clean student list.

GorusmeKAydet reads BGrid.SelectedIDs[0] without checking that anything is selected. With no selection, that index access fails before RandevuUpdateByVeliRandevuID runs. I'll return early when SelectedIDs.Count is 0, so nothing is saved and Ara() isn't called. Any message telling the user to pick a row can come later. A test should check that saving with an empty selection neither throws nor calls the DAL.

In ddlSubeler_SelectedIndexChanged, the code reads ddlSubeler.SelectedItem.Text directly. When the dropdown is cleared or has no real selection, SelectedItem is probably null, so this throws. I'll first check SelectedValue and treat an empty one as no branch. Passing the item text to LoadOgrencilerSube stays as it is; the name selectedSubeId is misleading, but changing what gets passed is a separate question. The else branch only inserted a "Öğrenci Seçin" placeholder at index 0 on top of whatever students were already loaded, so I'll clear lstOgrenciler.Items before inserting it. A test should check that clearing the branch leaves exactly one placeholder item.